Calls to the event dispatcher across the project are written as Singleton<EventDispatcher>.Instance, and data lookups as SingletonScriptableObject<DataManager>.Instance. This is verbose and hides which class is used. We want every call site to read simply EventDispatcher.Instance and DataManager.Instance, with behaviour unchanged.

NetworkSync posts its events through the generic base: OnPlayerOnlineRewardArchieved fires inside the loop that advances maxOnlineReward, once per newly reached gift, and OnNewDay and OnPlayerDailyRewardArchieved fire after loginDay is updated. Listeners such as DailyQuestManager, DailyGiftController, DailyGiftPanel and the online gift controller and panel register and remove through the same generic form. Going through the derived class name reaches the same inherited static, so I can switch every post, register and remove to EventDispatcher.Instance without touching event IDs, payloads or the order of posts.

This only compiles if EventDispatcher probably derives from Singleton<EventDispatcher> and DataManager from SingletonScriptableObject<DataManager>, so that Instance is inherited. That needs a look before I rely on it. I am not changing the singleton classes themselves. Every file that uses the old form has to move together, MapSceneController and InfoPopup included, so the code stays consistent. A test should confirm that listeners still receive OnNewDay and the reward events exactly as they did before.